The ranking pages (stations, rank list, rank match, race ready, and probably others built on UiPageValteLin) do not build. Their page lifecycle methods and their ranker, achievement and wallet callbacks are declared in ways the compiler rejects: the accessibility does not match the base page, and some methods claim to override a member that does not exist. The pages should compile again. Their behaviour must stay the same: they still register with PlayerRankerManager when shown, unregister when hidden, and receive its notifications. Subclasses should still be able to customise both the lifecycle hooks and the callbacks.

In UipStations, CreateChild, Init, OnShow and OnHide are declared public override. The IRanker callbacks are also declared public override: UpdateRanker, UpdateWinnerList, GetIMSI, UpdateRankerText and UpdateRankScore, and so is DoChanllenge. The same pattern appears in UipRankList, UipRankMatch and UipRaceReady. In UipRaceReady it also covers ReFlashDriverInfo, OnTutorialAction, OnChangeProperty, OnChangeWallet, OnChangeGem and the gold exchange handlers. The compiler rejects these declarations for two different reasons, so each group needs its own fix.

The lifecycle hooks probably come from UiPageValteLin or its base as protected virtual members. Overriding a protected member as public changes its access, which C# forbids. These become protected override, and the base type still decides when they run. The callbacks are different. They come from interfaces such as IRanker, not from the base page class, so override has nothing to bind to. Interface members must be implemented as public. Explicit interface implementation would also compile, but it would hide the methods from code that calls them on the page type. It would also stop subclasses from extending them. Plain public methods would work but would be sealed against extension. Making them public virtual keeps them callable through the interface and on the page, and still lets a subclass override them.

There are edge cases to watch. UipRankMatch has two UpdateRanker overloads, one for G2C_WinnerList and one for G2C_TopList. Only the G2C_TopList version implements IRanker. Both need to become public virtual, and overload resolution must not change. DoChanllenge in UipStations is not an interface member and is called from UpdateRanker while mReadyGoToChallenge is set. It should still be dispatched the same way. Any existing subclass that overrides these members will probably need its access modifiers updated too. The same conversion has to be applied across every other page built on UiPageValteLin.

A test should start with a successful build. It should then check that showing UipStations or UipRankList registers the page with PlayerRankerManager, so that UpdateRanker or UpdateRankerText runs on it. Hiding the page should stop those notifications. Calls made through IRanker should reach the page's implementation. UipRankList's UpdateRanker should still rebuild the page.